Validity labels break when the backend sends ValidityAmount in decimal form, such as "30.0". Parsing it throws, so the offer cannot be shown. Decimal values should be handled, and 30 or 7 days should still be labelled "month" and "week".

Right now the code builds a default unit string from ValidityAmount and ValidityUnit. It then runs int.Parse on ValidityAmount to check for 30 or 7 days. The comment above it even admits that int.Parse throws on values like "30.0". So a decimal string from the backend throws a FormatException, when it should either match the month or week case or fall back to the plain "30.0 days" text. The cause is that the parse assumes an integer string.

I'll compare numerically using the ToDouble() extension on the string, which I believe the codebase already provides. That way "30" and "30.0" both equal 30. I still need to check how ToDouble() handles culture and input it cannot parse, and whether it throws or returns a default. Comparing a double to 30 with == is fine here because these are exact decimal literals. Tests should check that "30.0"/"days" gives "month", "7"/"Days" gives "week", and "14.0" keeps the default text.